The time span editor's field logic no longer builds cleanly once the project moves to a newer C# language version. Many loops and helpers, several of them inside property getters such as IsMaxValue, IsEmptyValue and RecommendedText, declare a local named `field`. In property accessors the newer compiler gives `field` a special meaning, so these declarations get flagged. The file should compile without those diagnostics under the newer language version. Runtime behaviour must not change at all: value fetching, rounding, max/min handling and recommended text should stay exactly as they are now.

Almost every member in this class walks `this.Fields` with a loop variable called `field` and casts it to `TimeSpanInputField`. Several of these loops live inside property getters: IsMaxValue, IsMinValue, IsEmptyValue, IsZeroValue and RecommendedText, plus the getter near the end that resets `_recommendedValue` and pushes recommended values into each field. The rest are ordinary methods: the value fetch, the assignment path that fills a five-slot array of decimal, second, minute, hour and day fields, the ResetTo and CompleteTo family, RefreshMaxMinValue, and the rounding routine that walks `roundFields` from index 4 down to 0.

The cause is the newer language's contextual `field` keyword. Inside a property accessor, `field` can now mean the compiler-synthesized backing field. A local with that name in a getter becomes ambiguous, and the compiler flags it. Methods outside accessors are probably not flagged. Still, the same pattern is pasted across the whole file, and the neighbouring code being cleaned up follows the same rule. That neighbouring code includes the date field's RecommendedText, the mask editor's password caret setter, and the ActiveField and DefaultActiveField getters in the cell type. So I want one consistent spelling everywhere instead of fixing only the spots that happen to trip the compiler today.

My fix is to write the identifier as `@field`. The verbatim prefix names exactly the same local, so the compiled code is identical and no reference can quietly bind to something else. I could rename to `f` or `fld` instead, but that is a larger, noisier edit for no gain. In the one method that already has an array local named `fields`, a careless rename could also end up too close to, or colliding with, that array. Pinning the project to an older LangVersion would hide the problem instead of moving the code forward, so I am not doing that either.

The edge cases are the places where `field` is not a foreach variable. In the assignment loop, `TimeSpanInputField field = fields[i]` is declared inside an inner block and then calls `AssignValue(ref value)`. In the rounding loop, the local is null-checked, cast to `TimeSpanDecimalField`, and used for `ToValue` and `ToTimeSpan`, both in the integer branch and later in the decimal branch. Every use inside those scopes has to get the same prefix. Otherwise some uses would fall through to the contextual keyword or fail to bind at all, and the decimal-branch `ToTimeSpan(dblValue)` call sits well below its declaration, so it is easy to miss. The `is`/`as` chains in the slot-filling loops need the same treatment on every line.

The same pass touches other files too. Some type names, such as `TimeSpanInputField.MaximumDigits`, `DateInputField`, `MaskLiteralField` and the date field collections, get fully qualified where the `GrapeCity.Win.Views` and `CellType.Fields` namespaces would otherwise resolve ambiguously. The masked combo box's default-active-field converter goes away. I should still grep the rest of the solution for locals named `field` inside accessors, since more files than these may need it.

For tests, there is nothing new in behaviour to pin down. The main check is that the project builds under the newer language version with no diagnostics about `field` in accessors. The existing time span tests should pass unchanged, especially the ones covering the max/min/zero/empty checks, recommended text, and rounding to the finest field present. Those tests confirm the rename did not change which variable each reference binds to.